The command base class has a protected flag named `isRuning`, which is misspelled. Every command that runs asynchronously sets and clears it, and `Update` returns it. The field and the comments that mention it should say "isRunning" so the code reads correctly and is easy to search.

The base command declares `protected bool isRuning = false`, and `Update` returns it, so a command keeps running until the flag is cleared. Each async command sets the flag at the start of `Exec`. It clears it on each early exit inside the `fillProjects` callback: when `findProject` returns null and when the opened project is null. It also clears it at the end of the finish handler, after `projectClose()`. In CmdFixViewpoints that handler is `OnExportFinish`, and a doc comment there and a comment in `Exec` both spell the name the wrong way.

Because the field is protected and used across many command classes, renaming it is all or nothing. I have to update the declaration, `Update`, every subclass, and the comments in the same pass, or the build breaks. I am not adding a property or a compatibility alias, because nothing outside the hierarchy should touch the field. Behaviour stays the same. Any existing test that a command ends after its finish handler and after each null-project exit should still pass unchanged.